In the 2D library commands, typed lengths and plain numbers probably go through the wrong unit class, because the classes are now numbered one way across the program. Lengths should parse with length units, plain numbers as numbers, and angles as they do now. Otherwise a typed "5 mm" or a bare number may be misread or rejected.

The constructor builds three parser properties: _converttolength, _converttodouble and _converttoangle. The first two name UNIT_CLASS.LENGTH and UNIT_CLASS.NUMBER. The angle one already uses the raw value 5. BaseUnit is losing its name-based ToUnitClass mapping, whose comment said the API numbers LENGTH as 7 and the program as 2. It now casts the API value straight into UNIT_CLASS to index the class table. So the table is probably keyed by the API's numbering, and the named LENGTH and NUMBER members probably no longer point at those entries. I plan to write the parser classes as explicit numbers, 7 for length and 110 for number, the same way the angle already does.

I could instead renumber the enum members, but other code, such as the CoreSize and OuterDiameter PropDefs, still uses UNIT_CLASS.LENGTH. That code needs a look before anything moves. A test should type a length with a unit, a bare number and an angle. It should check that each converts to the expected value and that the angle behaves as before.